When a coin reward asks for more flying coins than the coin pool holds, the player can end up without the full gold. The whole reward should still be paid, with no errors, however many coins are already in flight.

GenCoin on GetCoin takes a spawn position, a number of coins and an amount, and pulls the coins from its pool. I suspect that once every pooled coin is already flying, the request for one more gets nothing back. That coin is probably never spawned or fails, and the gold tied to it, or to the whole batch, never reaches myData. That loses a reward and may also throw inside the engine's update. Growing the pool would only move the limit. The payout should not depend on how many visuals the pool can supply: the amount is credited in full, and the coins that cannot be spawned are simply skipped.

The test calls GenCoin with coin.pool.PoolSize + 1 coins and 100 gold, so the pool is exhausted by exactly one. It sets isStopGame first so that no battle income changes Gold. After 0.7 seconds, which I expect is long enough for the coins to land, it checks that gold has risen by exactly 100. An exact 100 also catches a double payment, where the pooled coins pay their share and a fallback pays the full amount again. The test also asserts that Engine.Exceptions stays empty.